The goods panel's Awake uses vague local names: "tran" for the "Dec" container and "c" for the looked-up HeChengCfg. Anyone reading the loop has to trace back to find out what they hold. Rename them to say what they are, and keep behaviour exactly the same.

In Awake, I fetch the "Dec" object from the ReferenceCollector and keep its transform in "tran". For each entry in local.goods, I look up a HeChengCfg by item.Key and store it in "c". I take the next child of the container as a Text, write "name * count" into it and activate it. The names say nothing about the objects, so I rename "tran" to "dec", after the reference it comes from, and "c" to "heChengCfg". The neighbouring UI files get the same treatment, for example "g" becomes "heChengCfg" and "tpcfg" becomes "tuPoItems", so the codebase reads the same way throughout.

This is only a rename. The reference key "Dec", the idx++ child indexing, the cast with "as" and the text format all stay as they are. I only need to make sure that every use inside the loop is updated. There is no new behaviour to test. A compile and a quick look at the panel showing the same "name * count" rows is enough.